The VR pause menu and the window pause menu each build their Resume and Quit buttons with the same hand-written steps for a localized label. I want one shared way to make such buttons, so every menu builder labels them the same way and stays consistent.

Today the VR pause menu builder calls MakeButton with an empty label for VRPauseResumeButton and VRPauseQuitButton. It then adds a Localize component to the button's first child and sets mTerm to "PauseMenu/Resume" or "PauseMenu/Quit". The window pause menu repeats the same two steps. A LocalizedButton helper already does exactly this, but it sits with a different builder. I will move it next to MakeButton and call it from both pause menus. It is private static, so these builders probably share a class, likely split across partial files. I still need to check that before relying on it. After this, nothing in this file refers to Localize, so the I2.Loc using can go. I need to confirm no other I2.Loc type is used here.

The helper still depends on the label being child 0 of the button, which comes from MakeButton. The loop that follows lays the buttons out in rows and names each label after its button, and it stays as it is. A test should check three things for each button. The Resume and Quit buttons keep their names. Each label carries Localize with the correct term. Each label still gets renamed and sized by that loop.